Leaving gameplay for the main menu, either through the pause menu's Exit to Menu or through the OK button on the game-over screen, can leave the game's time scale at zero. The menu should always come up with time running normally, so it is never frozen or stalled.

Right now ExitToMenu in GamePlayPuase loads scene 0 without touching Time.timeScale. Its comment relies on Awake resetting the scale the next time gameplay loads, which does nothing for the menu itself: if the player pauses and exits, the menu runs at scale 0. OkBtnClick in OKbuttonControl has the same problem after game over, presumably because the scale was zeroed then. Resetting the scale only when gameplay loads again is too late, so I want both handlers to set timeScale to 1 just before Application.LoadLevel(0). That keeps each exit path responsible for its own cleanup.

The tests should pin this down. The pause test should check that timeScale is 1 together with PlayButton being shown after ExitToMenu. In the game-over test I press Escape first, so the game is paused when OK is clicked. After the coins and best-score checks, it should assert that timeScale is back to 1.